Every state type's GetHashCode carries its own copy of the 32-bit FNV seed and prime. Some write the seed as -2128831035, some as unchecked((int)0x811c9dc5) or unchecked((int)2166136261), and the prime appears as 16777619 or 0x1000193. That makes the shared scheme hard to see and easy to mistype. I want one shared definition of the seed and prime used everywhere, with every existing hash value kept exactly as it is.

In this struct GetHashCode starts from unchecked((int)0x811c9dc5). It then folds in GradientParams, UvRect2, Rect, UvRect1, NonPremultipliedColor, the two field flags, Texture1 and Texture2, each step multiplying by 0x1000193 and XOR-ing inside an unchecked block. Sibling types use the same algorithm but spell the constants differently: signed decimal, hex, or a cast from 2166136261. Some chain the whole thing as a single expression. Nothing connects these copies, so a typo in one would quietly give a different hash. I'm adding a small FNV1Hash holder with Init and Prime and pointing every site at it.

I'm not rewriting these as a helper that folds a list of fields. That would touch the evaluation order and the unchecked semantics, and the comments stress that order decides every stored hash. A plain swap of literals for named constants is the smallest step that leaves results identical. The one-expression forms need the seed times prime to stay inside unchecked(...). That only works if Init and Prime are ints, and Init holds the signed form of the offset basis, -2128831035. The other state types also need the same swap. A test should pin the GetHashCode output for a fixed instance of a few of these types to values computed before the change, to show nothing shifted.